When I edit a minimum-price rule and pick a comparison target in the dialog, the choice does not stick. Reopening the rule or running the check still uses the old target. The selected target should be saved with the rule like the formula and answer are, because otherwise the check compares the wrong figure.

The save routine in DlgExpMinPriceEdit writes three combo choices through mclsMinPrice.SetData. The formula and answer go under "CompareFormula" and "CompareAnswer". The target combo, cboCompareIndex, goes under "CompareIndex". The formula and answer settle correctly, so the target key is probably the odd one out. My guess is that the class knows this field as "TargetIndex", so the value written under "CompareIndex" is dropped or never read back. I still need to confirm that in ClassMinPrice's SetData and in the code that fills the dialog when it loads.

I'm correcting the key at the call site rather than teaching the class a second name. "TargetIndex" is probably what storage and the other readers already use, and an alias would only hide the mismatch. The combo access itself stays as it is, including its reliance on a valid SelectedIndex. A test should save a rule with a non-default target, reopen it and confirm the target is restored. It should also confirm that the check then compares against that target.